Some comments in the panel demo form are written tentatively ("as shown", "as far as the message shows"), which makes them read like guesses. They should state plainly what the code does, so readers can rely on them when changing the device-number and date-writing handlers.

Two comments need attention. The device-number change handler sets NewDevice equal to Device_Num, so the request asks the panel to keep the same number and the message reports that value as both old and new. Its comment says this but hedges with "As shown". In Write_Date_Click, DateTime.Now is passed to Dvcs.Write_Date, and the comment guesses that the time part is not used because only the short date is printed. That guess goes beyond what the handler shows, since the full DateTime is handed over. The comment should keep only what is certain: the PC's local clock is sent, and only the short date is printed.

The right fix is to reword the comments, not change behaviour. Both handlers already do what the comments describe, and whether the panel ignores the time belongs to Write_Date, not this form. The monitor handler cleanup is part of the same pass, but besides comments it also removes the Device_Num constant, so the form-level Device_Num is used there. Removing that constant means the relay is no longer always opened on device 1, so a build alone does not cover the change.